Following someone into a room that is tied to a channel type, not to one server (clan rooms, which live in the plaza channel), fails today. The player gets a "FailedConnect" popup. Following such a room should connect to a server of the matching type instead of failing.

Right now ChangeChannelManager always looks up followRoom.serverID in ServerManager's ServerMap. If no server has that id, it clears GameManager's savedFollowRoom and shows the FailedConnect popup. A clan room has no fixed server. It belongs to the plaza channel, so looking it up by server id probably misses, and following it fails. When followRoomType is FollowRoomType.TYPE, I will walk ServerMap.Values and take the first server whose type equals followRoom.type. The existing id lookup stays for every other case, and both paths end in the same null check and failure popup.

I could point straight at GameManager's curPLAZAServer, which ServerManager now fills for type 2. But a search by type is general and does not hard-code plaza. Dictionary order is not fixed, so which server matches first is arbitrary. That is fine for now, though choosing by userCount might come later. Tests should check that a TYPE room finds a server of the right type, that a missing type still shows the popup, and that the id path works as before.